Opening a booking from the Bookings list shows only the booking record. It does not show what was actually booked, so the user cannot see the service or promotion they reserved or book it again. The detail page should present the booked item the way the service and promotion pages do: image, title, subtitle, price, points, promotion badge and description, plus a PRENOTA button that opens the booking request form for that item. Separately, the express booking form stays on the login prompt after signing in from it. It should reload on its own once the user logs in.

Today `BookingViewModel.InitializeAsync` fetches the booking through `GetBookingAsync` and sets `Booking` and the title, and nothing else. The page can only show booking fields such as the message, which is all the current test checks ("Prima volta"). The booking object already carries the booked item, as `Bookable` or as a `Bookables` collection. So the data is there, and the view model simply doesn't expose it.

My plan is to add a `Service` property typed as `IBookable`, filled from `Booking.Bookable` or, if that is null, the first entry of `Bookables`. That way one property covers bookings of a service and bookings of a promotion. I could write a separate code path per type, but the page layout should not care which kind it has. Price and points differ by type, so I build them as `FormattedString` values in the same way the service and promotion pages do. A service with an undefined price reads "A Richiesta". A service or promotion with a price is formatted with "C2". Anything else reads "Gratis". Points fall back to 0. If there is no bookable at all, `Service` stays null, the price reads "Gratis" and the points read 0, which avoids a crash. A `RequestBookingCommand` opens `RequestBookingViewModel` modally with `Service`, reusing the existing request flow rather than building a new one. The page markup will need to bind these properties and the PRENOTA button, which I still have to wire up.

For the express booking form, the test currently has to open Cards and then ExpressBookings again after signing in before the form loads. I'll have `ExpressBookingFormPageViewModel` subscribe to `MessengerKeys.LoggedChanged` and re-run `InitializeAsync`. That way the form refreshes in place, and the test can just assert that the login prompt is gone.

The bookings test should cover both kinds of item. Booking 1701 should show the relaxing massage service with its 503 image, €60.00, 60 points and the promotion badge. Booking 1702 should show the face-package promotion image, €99.00 and 100 points. For each one the test asserts the exact visible texts followed by "[PRENOTA]", since that pins down order and that nothing extra appears. It also checks that a visible `Image` has a URI starting with the expected path, so a fallback image doesn't pass. Then it taps PRENOTA, checks that `RequestBookingPage` opens with the item title first, and pops the modal.

The test sets `theme` on module 10 of the default store to 2 before launching the harness. The harness is therefore created without auto-launch. This is probably so the booking page renders the layout under test rather than another theme variant, and I'll need to confirm which theme the new layout lives in. Prices are formatted with the current culture, so the test does the same.